The centred popup box has two rendering problems. On servers or threads whose culture uses a comma as the decimal separator, an odd box size writes margins like "-150,5px". Browsers reject that, so the box is not centred. Also, when AutoClose is on, the box's child controls never render, so the popup opens empty. The margins should always use a dot, and an AutoClose box should show its contents.

The opening div gets its margin-left and margin-top from BoxWidthPixel / 2 * -1 and BoxHeightPixel / 2 * -1. In VB, "/" yields a Double, and string concatenation formats that Double with the current culture. For the default 500 x 500 the result is a whole number, so nothing goes wrong. For an odd size such as 301, a culture like German produces "-150,5px", which is not valid CSS. I will format both margin values with CultureInfo.InvariantCulture so the separator is always a dot. I keep the fractional half-pixel rather than rounding, because the existing comment describes -150.5px as the intended result. The width and height are written as they are, since those values are not the result of a division.

RenderChildren renders children only when ViewState("OpenModeMode") = 1. According to the existing comment, ShowPopup sets that flag only when AutoClose is False. So an AutoClose box never has the flag set, and its children are never written. With AutoClose the box is opened and closed on the client, so its markup has to be in the page already. The right condition is to render when AutoClose is set, or otherwise when the flag is 1. Changing ShowPopup to set the flag for AutoClose instead would not help, because a box the client opens on its own may never go through ShowPopup.

Tests should cover the following. Under a comma-decimal culture such as de-DE, a width of 301 should produce "margin-left: -150.5px", and 500 should produce "-250px". An AutoClose box should render its children without a ShowPopup call. A box without AutoClose should still hide its children until ShowPopup, and again after HidePopup.